The generated table model classes, TRA69 among them, set each column's SystemTypeId by casting named members that come in through a static import of the SystemType enum. They also import a Functions namespace that they never use. This ties every table file to those two namespaces. The table definitions should stand alone and carry the plain numeric system type IDs directly. Each column must keep exactly the same type, length and nullability as today, and the index definitions must not change.

Today TRA69 pulls in FentaTro.Doctor.Model.Model_1000000.Enum.SystemType with a static using, and writes (int)varchar and (int)int_ for its five columns: COD_PERFIL, FILLER, ID_TRA69, TIPO and USUARIO. It also has a using for the Functions namespace, and probably nothing in the file refers to it. The file depends on those namespaces only for those few names, and the other generated table classes follow the same pattern.

I plan to put the SQL Server system type ids in place of the enum names: 167 for varchar and 56 for int. The sibling tables use 52 for smallint and 61 for datetime, and I need the same mapping there. With that done, both usings can go. I'll keep the (int) cast so the line shape matches the other generated files, even though it is redundant on a literal. I'd rather not keep the enum and only qualify it fully, because the goal is to drop the dependency, not to spell it differently.

The main risk is a wrong number. Every mapping has to match the enum value it replaces, and I still need to check that the enum really uses these ids. MaxLength, IsNullable and the IX_0 and later indexes stay as they are. All the other table files in the folder need the same edit, and once they are done I should check whether anything still uses SystemType or Functions. A test should build the TRA69 model and assert the exact SystemTypeId, MaxLength and IsNullable of each column, and ideally compare the result with the values the enum produced before.